When an opened bear trap starts closing, it still counts as harvestable until the closing animation ends, so a player can harvest it mid-animation or trigger it again. The trap should stop offering a harvest the moment it starts closing. The comment on the never-opened path should also describe it correctly.

The branch for an opened trap does four things: it clears mBeartrapOpened, plays "closing_bottom", registers BeartrapClosed as the completion delegate and plays the close sound. It never touches mHarvestAvailable. Any code that checks that flag probably still sees the trap as harvestable for the whole animation. A second harvest or interaction could then start before BeartrapClosed runs. The comment on the else branch suggests that clearing the delegate stops a running closing animation from switching state twice. But that branch only runs when the trap was never opened, so there is no closing animation to guard against. The comment is misleading about where the protection lives.

I'll set mHarvestAvailable to false at the point closing begins, right after BeartrapClosed is registered as the completion delegate. The gap opens there, and guarding only inside BeartrapClosed would still leave the whole animation unprotected. I'll reword the else comment to say the never-opened trap switches straight to Wait_BeartrapHarvestAvailable because it has nothing to wait for. I still need to check how BeartrapClosed and the wait state set mHarvestAvailable again. A test should start closing an opened trap and confirm harvest is refused during the animation. It should then confirm the state reaches the wait state once the delegate fires, and that a never-opened trap still switches immediately.